The crystal game-over test sets the day counter directly instead of letting days pass. It should reach its day count by real midnights on the clock, so it checks that days counted by the running day cycle appear in the game-over view.

Today the test runs "SetDayTo 4", waits 8 seconds, zeroes the crystal's health and expects "3" in UI/GameOver/View/Days. Writing the counter directly skips the path I care about: the clock passing midnight and the day counter picking that up. The checkpoint tests already drive the clock with "SetDayDuration 0.48" followed by "SetNight", and reach hour 0 within an 8-second wait. I'll use the same lines here. By the comment's figure a day then lasts about 29 s, so a 40-second wait should cover two midnights but not a third. The view should therefore read "2".

The margins matter. If the first midnight came later than expected, or a third midnight fit inside the wait, the count would be off by one. The wait has to land between the second and third midnight, and I should keep the check that the view stays inactive until the crystal dies. I'm also rewording the health comment. As far as I can tell, no MONWorld code lowers the crystal unit's health; only the Unit-era hitters do, and no MONWorld invader carries one. That is why setting NetworkcurrentHp to 0 directly stands in for the invaders' blows.